When a caller stops enumerating the lazily read query results early, for example with First, Take or a break, the open data reader and its command are left undisposed. The connection resources should be released however enumeration ends, not only when the loop finishes or a step fails.

The query method opens the reader through command.ExecuteReader and passes it to ReadItems<T>, which yields rows lazily. The comment above that call says the reader and command are disposed at the end of the loop or when a step fails. That covers finishing normally and throwing. It misses the case where the consumer abandons the enumerator partway through. Then the iterator's Dispose only runs any finally blocks in the iterator that are still pending. If cleanup is done explicitly after the loop or in a catch, it never happens, and the reader stays open on the connection.

The fix is to wrap both objects in using declarations at the top of ReadItems<T>. The compiler then turns their disposal into finally blocks, and those run on normal completion, on an exception, and when the enumerator is disposed early. I prefer this over adding disposal in the caller, because the caller returns before any row is read. I still need to check whether the body already disposes reader or command explicitly. A second dispose is probably harmless, but it should be removed if present. I'll also update the comment to mention early stops. A test should enumerate with Take(1) and assert that the reader is closed.